The test helper that acts on "the next screen to open" can grab the wrong window when more than one new form appears at once. An example is a print preview or a save dialog opening on top of another new form. It should act on the topmost newly opened screen, so that tests driving F5/F7 print flows click the right buttons.

`sub次の画面` takes a snapshot of `Application.OpenForms` before it starts. A 100 ms timer then looks for a visible form that was not in that snapshot. Today it uses `FirstOrDefault`. If two new forms have become visible by the time the timer ticks, it picks the one that opened first. That is probably an intermediate form, not the dialog the caller wants. The new print tests need the other one. They want the `mFrmRptPrint` preview so they can press `btn印刷`/`btn戻る`. They also want the save dialog, whose ComboBox and Save/Cancel buttons they drive. Acting on the wrong form would make the cast fail or leave the dialog waiting for input.

`OpenForms` is kept in opening order, so switching to `LastOrDefault` picks the most recently opened visible new form, which is probably the one on top. That is a smaller change than filtering by type or by owner, and it keeps the helper generic. When only one new form appears, the behaviour is the same as before. The doc comment needs updating to say "the topmost screen". The F5 and F7 tests are the real check that the right form is chosen.